When this screen opens with a full list of matching standards and a chosen entry, it always shows the first standard and ignores the user's choice. It should open on the selected standard, and features that rely on the standard/ΔE list should keep working in that mode.

There are two constructors. The first receives only the selected colours in `matchingStdWithDE`, so starting at `index = 0` is correct there. I'll add a short comment saying so, so nobody "fixes" it later. The second receives `matchingStdsList` plus a `selectedIndex`, but it hardcodes `int index = 0`, so the selection is thrown away. It also never assigns `m_matchingStdWithDE`. Whatever reads that field later probably finds it empty or null when the screen is opened this way.

My fix is to start from `selectedIndex` and fill `m_matchingStdWithDE` by taking the first two items of each tuple in `matchingStdsList`. That gives it the same two-item shape the first constructor stores, so the shared code paths see consistent data. I don't want a separate field or special-casing.

An empty list still falls into the existing `Count == 0` branch. A `selectedIndex` outside the list's range when the list isn't empty needs a look, either at the callers or at the code that uses `index`.

A test should open the screen with a non-zero `selectedIndex` and check that the matching standard is displayed. It should also check that `m_matchingStdWithDE` holds one entry per standard.